A load's calculation options do not follow the position's design code. When a code is picked, the load does not get the option class that belongs to that code, such as the EC2 or ETA load increase, the SIA 262 variants, or the DIN 1045-1 variants. When the code changes, options from the old code stay behind. Reading a file that has no CalcOptions section also clears whatever options the load had. A load should always carry exactly the option that fits its current design code, or none if the code has none. Values already set should survive as long as the code still fits.

Today CalcOptions is a plain list of ICalcOption. Its Add hooks each option's PropertyChanged to OnOptionChanged, but nothing decides which option belongs in the list. SetXMLValues calls Clear first and only then looks for the CalcOptions child. So an older file without that child leaves the load with no options at all. Clear also never unhooks the handlers that Add attached, so replaced options would still be wired to the list.

I want one place that maps a design code to its option class, as a shared GetOptionType. The EC2 national variants and all the ETA codes map to EC2CalcOption. EC2SWE gets its own class. "HDB + DIN 1045-1" and the PL, HUN, CZ and ESP codes map to the HDB class. DIN 1045-1, the two SIA 262 codes and the two SIA 262:2013 codes each map to their own class. Any other code maps to Nothing. FillComponentList then makes the list fit. It returns without touching anything when the list holds exactly one item of the right type, or is empty and the code has no option. That keeps the user's values when the code is re-set to the same thing or to a sibling code that shares the class. In every other case it unhooks the handlers, clears the list and adds a fresh instance if there is a type. Rebuilding through Add re-hooks the new instance. This mirrors what PositionOptions does for Current.

In SetXMLValues I move Clear below the null check. Without a CalcOptions child, the options made for the design code stay as they are. With the child, the file's options replace them as before. This probably relies on the caller running FillComponentList before reading XML, so I still need to check where the position reacts to a design-code change and call FillComponentList from there. One edge case: a list holding two items, or one item of the wrong type, always gets rebuilt. AndAlso binds tighter than OrElse, so the early-return condition groups as intended.

Tests should pin down several things. Setting an ETA code yields one EC2CalcOption. Switching between two ETA codes keeps the same instance and its InnerOptions. Switching to SIA 262:2013 swaps the class. A code like an unknown string empties the list. Reading XML without the child keeps the option, and reading XML with the child replaces it. After a swap, a change on the old option must no longer raise through the list.